Saving the edit control's content to XML leaves the target file locked if writing fails partway through. When an error happens, the error message shown to the user is often empty because the displayed exception is missing. Saving should always release the file, and failures should show a meaningful error.

Right now the save handler opens a FileStream on saveFileDialogXml.FileName with FileMode.Create and wraps a StreamWriter around it. The stream is not in a using block, so if anything throws before it is closed, the file handle stays open until garbage collection, and the user can't retry or delete the file. The catch block traces the exception but passes ex.InnerException to TraceHelper.DisplayError. For most exceptions, such as an IOException or UnauthorizedAccessException from the constructor, InnerException is null, so the dialog gets nothing useful.

I'll turn the existing brace block after the FileStream into a using statement. That keeps the structure and guarantees disposal on every path. For the display, I'll fall back with ex.InnerException ?? ex, so wrapped exceptions still show their cause and others show themselves. The StreamWriter is probably flushed inside the block. That still needs a look, because disposing the FileStream alone won't flush writer buffers. A test should force a failure mid-write, then confirm the file can be reopened and that DisplayError receives a non-null exception.